The test fixtures for the economy and life suites each define their own shortcuts. Each declares its own accessor for the UI controller. Each also has its own helper that builds an inventory entry for a given item and quantity. The economy suite calls its helper `Own`, and the life suite's helper does the same thing under a different name. This duplication makes the tests harder to read side by side, and any new suite will want the same helpers. These shared shortcuts should come from the common test base class, under one name, so every suite uses them the same way.

Right now EconomyTests declares a static `Ui` property that returns `UIController.instance`. It also has an `Own(int item, int n = 1)` helper that wraps `Gm._items[item]` in a new `GameManager.InventoryItem` and sets `quantity`. LifeTests has an identical `Ui` and a helper `Item(int n, int q = 1)` that builds the same entry using target-typed `new`. Both classes derive from GameTest, which already exposes shared shortcuts such as `Save` and `At`. These two belong there too.

I'll move `Ui` and one inventory helper into GameTest as `protected static`. For the helper's name I'm choosing `Item` over `Own`. `Item(n, q)` reads as "an inventory entry of item n, q of them", which is what it is. `Own` hints at a side effect on the save, and the helper has none. Picking `Item` also means LifeTests only has to lose its copies and none of its call sites change. EconomyTests has to rename its five uses of `Own`: the shop-restock setup, the reroll test's `Select(i => Own(i))`, the sell test's `Own(1), Own(17, 3)`, and the known-fish test. `Gp` in EconomyTests depends on `Ui`, and it will resolve against the inherited property with no edit.

There are a few edge cases to check. Both subclasses must delete their own `Ui` and `Item`. If one kept a copy, it would hide the base member and the compiler would warn about it. The base version should keep the default quantity of 1, which both older helpers used. Both also indexed `Gm._items` directly, so behaviour stays identical. The lambda `i => Item(i)` needs that default to take one argument. Other suites that derive from GameTest probably need a look for members named `Ui` or `Item` that would now hide or clash with the inherited ones.

This is a refactor, so no new test is needed. The existing economy and life tests should compile and pass unchanged in what they check. That passing run is what shows the shared helper builds the same inventory entries the local copies did.